The payment response action in one of the controllers is hard to read and maintain. Several local variables have names that say nothing about what they hold, or say the wrong thing: the sender name and address for the notification email, the email body, and the accumulated Salesforce error text. Some calls also carry redundant namespace prefixes and extra parentheses. Please make the names describe their contents, in line with the naming cleanup going on in the other payment controllers. Runtime behaviour must stay exactly the same: redirects, logging, database updates and notification emails.

The response handler first checks the returned hash, then the transaction status, then on success pushes the applicant to Salesforce and records the outcome in student_online. Along the way it keeps a handful of locals whose names hide their purpose. The pair passed first to mail_common is the sender display name "OBLENIX" and the enrollments address, but the names suggest neither a name nor a sender. rs2 is built from rs_msg, in most branches plus the application number, and is only ever used as the body argument of mail_common. Sflag is not a flag at all. It is a string that collects Salesforce failure messages, and its emptiness is what decides whether the int flag becomes 1 before the SF_Status3/SF_Flag update.

I'll rename them by role: fromname and fromaddress for the sender pair, mailbody for the text that goes into the email, and salesForceError for the Salesforce error text. The neighbouring payment controller uses salesForceError for the same kind of string, and the checkout controller now uses merchantKey and salt, so the naming lines up across the payment code. I'll keep cc as it is. It still holds a short status label and is passed in the cc position, and renaming it would take more thought about what mail_common does with it than this cleanup needs.

While I'm in the method I'll also drop the System.Net. prefix on the ServicePointManager lines and the System. prefix on one Convert call. Unqualified SecurityProtocolType and WebException already compile in this file, so System.Net must already be imported and the short form resolves to the same types. There is also a doubled pair of parentheses around the argument to getSalesForceException, which I'll remove. None of this changes the values or the order of any call.

The care here is in keeping every use consistent. salesForceError is appended to in four places: the message branch, the non-JSON result branch, and the two WebException catches. It is then tested with string.IsNullOrEmpty and passed through u.CleanQueryString into the update. If one site is missed the code won't compile, which is a useful guard, but I also need to be sure no rename accidentally hits another identifier. The local called message, the logger calls and the name variable should stay untouched. The same goes for mail_common's two call sites, in the "ds error" branch and in the outer catch. Both need the renamed sender pair and body in the same argument positions they have now.

I'm choosing a pure rename over a larger restructuring, such as pulling the Salesforce push into its own method or building the mail arguments in one place. The request is about readability without risk to a live payment path. A rename keeps every query string, log line and redirect identical and makes the later refactor easier to review.

Since behaviour must not move, a test should pin down the observable results. A hash mismatch still redirects to failurepayment. A non-success status still logs through errorlog and redirects to failurepayment. On the Salesforce path, any error text should give SF_Flag=1 with that text stored in SF_Status3, and an empty error should fall through to the getSalesForceException count check. In the exception path, mail_common should still receive "OBLENIX", the enrollments address, a body made of the exception text and the application number, and the cc label "payment try catch error".